When a user closes the current-output panel while the loop current is still fixed, or closes the calibration panel while the device is still in calibration mode, the panel asks whether to close anyway. Answering Yes closes the panel, but the device stays fixed or stays in calibration mode. Closing with Yes should return the device to normal operation. The tests should cover that path too.

Today the close check in CCurrentSimulation shows the "SetCurr_OutputStillFixed" question when the output is not UNFIXED. It returns False unless the answer is Yes, and on Yes it simply lets the close go ahead. Nothing releases the fixed current, so the device keeps driving a fixed value after the UI is gone. CCalibrationPoint has the same gap: after its confirmation it closes without leaving calibration mode. My plan is to reuse the panels' own release paths, calling SetCurrentOutput(0) after the Yes, and btnExitCal_Click in the calibration panel, rather than writing new device writes in the close handler. That way the release goes through the same code as the buttons. I probably need to check that SetCurrentOutput(0) really means unfix and not "fix at 0 mA".

In CCurrentOutputTests, each scenario already unfixes or leaves calibration before calling ClosePanel, so the Yes branch is never tested. I'm adding a step just before the close. For the current output, it presses btnStart again and waits for pnl_CurrentState to show. For calibration, it presses btnSetCalMode and waits for Fixed() and an enabled btnStoreValue. Then it queues a Yes with driver.Answer, asserts that ClosePanel returns True, and asserts that Fixed() is False afterwards. That pins down that closing after Yes really restores the device.